The orchestrator join tests carry their own copies of the workspace helper, the repository index stub and the no-risk review analyzer. Those copies duplicate fixtures that already exist in the orchA run tests. I want one shared set of these fixtures that every orchestrator test uses, so the duplicates cannot drift apart and fixture setup stays the same across test classes.

Right now RunCoreJoinTests defines its own private WorkspaceIndex and NoRisks. It also has an internal Workspace() that makes a temp subdirectory with an "orch-" prefix and writes a Calc.cs whose Sum subtracts. AgentOrchestratorRunTests already has equivalent WorkspaceIndex, NoRisks and Workspace(), but all three are private. PlanStepsJoinTests reaches over to RunCoreJoinTests.Workspace() for its held and applied roots. I will make the orchA versions internal and delete the duplicates in RunCoreJoinTests. That file then picks up the shared helpers through a using static on GarneToApi.Tests.orchA.AgentOrchestratorRunTests. In PlanStepsJoinTests I will call GarneToApi.Tests.orchA.AgentOrchestratorRunTests.Workspace() by its full name instead of adding a using.

Before switching, I have to check that the orchA Workspace() seeds the same Calc.cs content. The plan test expects "Make Sum add" to modify Calc.cs and then asserts that ChangedFiles equals ["Calc.cs"]. If the file contents differ, the recorded edit may not apply. The orchA helper builds its path under GetTempPath with an "orchA-" prefix plus a GUID, which should be fine. The existing assertions already cover the important part: ApprovalRequired with a single pending patch, then Completed with Calc.cs changed. I also need to confirm that no other caller still uses RunCoreJoinTests.Workspace().